Some member fields in our MonoBehaviour scripts still use a "t" prefix, which makes them read like per-call temporaries even though they persist on the object. CameraFollow's target-position field is one of them. These should follow the "m"/"mv" member naming used elsewhere, so each field's lifetime and type read clearly.

In CameraFollow the other members follow the convention: mvPositionOffset and mvAngleOffset are Vector3 members, and mfTime and mfCount are float members. tTargetPos is also a Vector3 member, but its "t" prefix suggests a local temporary. It is assigned every frame inside the mTarget null check as mTarget.position plus mvPositionOffset, and then used to compute diff, so the reuse is intentional. I'm renaming it to mvTargetPos. The easing behaviour stays exactly as it is: the camera moves by diff times Time.deltaTime and, as the comment says, never fully reaches the target.

This is a pure rename, so the only thing to check is that every reference is updated. The field is private by default, so no other class should touch it, though a quick search to confirm is cheap. The same cleanup applies elsewhere. ContinuousRoatation's reused rotation vector gets a descriptive "mv" name, and a poorly named local in Constantrotation gets a clearer name. No new test is needed. The compiler catches any missed reference, and the camera should follow exactly as before.